On the special-function screen, tapping the "+" or "−" buttons next to an actuation or delay time crashes when the field is empty or holds something that is not a number, such as "abc". An operator who clears the field and then uses the buttons should not bring the app down. Instead, a non-numeric time should reset to 1, and a valid number should still step by one as it does today (for example, 100 becomes 101).

The four step handlers in EolParameter each take the model from the sender Button's BindingContext and turn ActuationTime or DelayTime into an int with Convert.ToInt32. That call throws a FormatException on "" or on non-numeric text, so the handler fails before it reaches the min/max logic. I will replace the conversion with int.TryParse and keep the existing branching as it is. When parsing fails I will substitute a value of 327000, which equals maxTime. As I read the branches, that value falls into the path that resets the field to 1, so the bad input gets the same reset without my adding a new branch to each handler. I still need to check all four handlers, both increment and decrement, to confirm that 327000 lands in the reset path in every one. A short comment on each line will explain the choice.

For the test, the existing Click helper always passes a null sender, and these handlers ignore a null sender. I will give it an optional sender argument and pass a Button whose BindingContext is a model from EolParameter.list. After the run reaches "Precondtion OK, waiting for Start" and Next is pressed, the test should set one model's ActuationTime to "" and DelayTime to "abc", and another's ActuationTime to "100". It then increments and decrements those fields through the handlers and checks that the results are "1", "1" and "101".